The shared layer mask fields for Default, TransparentFX, Ignore Raycast, Water and UI hold the layer index, not a bitmask. Anything that passes them to a mask-taking API, such as a raycast, filters the wrong layers. Each field should select exactly its own layer.

Right now each field in LayerMasks is assigned straight from LayerMask.NameToLayer. That returns a layer number, and the implicit int-to-LayerMask conversion stores that number as the mask value. So Default becomes 0 and matches nothing. UI becomes 5, which has bits 0 and 2 set and so matches Default and Ignore Raycast. This mismatch is the whole bug. The doc comments already give the layer numbers, and the field names promise masks, so I shift 1 left by the looked-up index in every initializer. I keep the name lookup rather than hardcoding the values, so the meaning stays tied to the layer names. Callers that relied on the wrong values should probably be checked.

A test should compare all five at once against their expected mask values 1, 2, 4, 16 and 32, one per layer. Checking them together catches any field left unshifted. The test sits with the existing tests and needs a using for GameEngine.Shared.